When a keyword search is active and a record has no stored RTF body, the name (명칭) column in the days ward record grid can show raw RTF markup. This happens when the name itself is stored as RTF. The column should show the readable name text with the keywords highlighted in yellow, as it already does for records that have an RTF body.

With keywords present and strRtf empty, the form passes data.Myung to clsSelectionTextColor.GetRTF_FromText. That function takes its input as literal text. If Myung already holds RTF, the control words become visible characters in the cell, and keywords can be matched inside them. GetRTF_FromRTF already covers both cases: it probably loads the string as RTF, and on ArgumentException it falls back to reading it as plain text. Either way it rebuilds the output from the plain text through ToRtf. So the fix is to send Myung down that same path, the one the strRtf branch already uses, rather than adding an "is this RTF" check in the form.

Edge cases to check: plain names that contain braces or backslashes, and whether a Nothing Myung gets through the Try before the catch's & "" guard, which needs a look. Tests should confirm three things. A Myung stored as RTF comes out with the keyword highlighted and no markup in the visible text. A plain Myung is still highlighted as before. Korean text survives the round trip.